Winning a battle should pay out the rewards configured for the stage that was played: its own coins, experience and gems. Stage rewards that come with a win should be granted once only, and the final shipped stage should still be selectable after it is beaten.

The current battle test expects a win to add a flat 100 coins plus the zombie gift coins. Because that number is fixed, it would pass even if the reward ignored the stage entirely. It also never checks the exact experience or diamond totals, only that the saved record matches the user information. I want these assertions tied to GameGlobal.selectedTask. Coins should rise by its coins value. Experience should be 90 plus expAmount minus 100, which confirms the level-up to 2 carries the leftover over. The recorded diamonds should be 20 plus the stage's diamonds.

The reward logic probably lives outside this test and still needs a look, since it likely hardcodes amounts too. Alongside this, a missions test should pin down two things. A repeated win on stage 101101 returns a TaskRewardId only the first time. That last stage also stays unlocked and can still be picked.